In the keyword list, clicking a different row while one is already selected clears the selection instead of selecting the clicked row. Only clicking empty space or the already-selected row should clear it, so users can switch keywords with a single click.

The click handler attached on Loaded clears SelectedItem when _previouslySelectedItem is non-null and equals KeywordListView.SelectedItem. SelectionChanged keeps _previouslySelectedItem equal to the current selection, so that comparison is true whenever anything is selected. The test says nothing about which row was clicked. As a result, any click on any row while a selection exists counts as "clicking the selected item again" and deselects.

I want the condition to look at the clicked row itself, so I check item.IsSelected on the container under the click. The non-null check on _previouslySelectedItem stays, and I also reset it after clearing. Fiddling with when SelectionChanged updates the stored value would be more fragile. A click on an unselected row then falls through to normal selection. I also need to update the header comment to describe the new behaviour. A test should pin three cases: a second row becomes selected on click, the selected row clears on re-click, and empty space clears.